The build-report exporter is hard to maintain because its fields are named for things they do not hold. The "product name" and "company name" of a channel are really a platform tag and a settings type name, "version" is an app id, "build target" is a JSON dump, and the "report path" is an export directory. The flags for "pending", "copied" and "has scriptable objects" really mean mobile, asset-bundle build and mini-game detected. iOS builds also read the wrong command-line bundle path. Every name should describe what it holds, and iOS should use its own configured path.

The exporter reads a BuildReport and sets several public fields that the other report writers read. On Android and iOS it sets IsReportPending and builds a MobileAppendix, which it stores in ReportGuidLink. If the first build step's name contains "Asset Bundles", it sets IsReportCopied. For other targets it runs LoadAssetDatabaseBundleConfig once for each of two BuildInfo objects, wxChannelCombineInfo and xChannelCombineInfo. That method scans every ScriptableObject, matches the one whose full type name equals the channel's CompanyName, and reads the app id and export directory by reflection into Version and ReportPath. It then sets HasScriptableObjects and writes JsonUtility.ToJson of the settings into BuildTarget. The existing comment has to warn that BuildTarget holds JSON and not a platform value, which shows how badly the names fit.

The iOS branch is a separate problem. Android reads androidBundlePath, but iOS reads loggedBundlePath, which does not match the per-platform pattern. A command-line path given for iOS is probably never used, or the wrong one is. I will point it at iOSBundlePath. I still need to check that CommandLineConfig has that member and that it is filled from the command line, because the rename only helps if the value really arrives there.

For the rest I am renaming things. The logic stays as it is. ProductName becomes PlatformName, CompanyName becomes SettingsTypeName, Version becomes AppId, BuildTarget becomes ConfigJson, and ReportPath becomes ExportPath. On the exporter, IsReportPending becomes IsMobile, ReportGuidLink becomes MobileAppendix, HasScriptableObjects becomes IsMiniGame, and IsReportCopied becomes IsAssetBundleBuild. The private channel objects become wxChannelInfo and dyChannelInfo, the loader becomes LoadMiniGameSettings, and its locals get plain names. I could wrap the old names in compatibility properties, but these are internal editor types. Renaming straight through means the compiler finds every caller, which beats keeping two vocabularies alive. Splitting the JSON text into a properly typed field is out of scope; a truthful name is enough for now.

Several behaviours have to survive exactly. WX is checked before DY, so WX still wins when both export paths appear in the output path. AppId and ExportPath persist across loop iterations, so the pair can still come from different matching assets. Only the first build step is checked for "Asset Bundles". A folder output path on mobile still gets no appendix, because File.Exists fails for directories. The mini-game file set is still built only when IsMiniGame is true, IsAssetBundleBuild is false, ActivePlatformSettings is set, and AppId is non-empty.

Other code has to change with this. The project-info writer reads IsMiniGame, ActivePlatformSettings.AppId and PlatformName. Its JSON key is the platform name plus "_AppID", and because the values stay "WX" and "DY", the keys in the output should not change. I will also rename its local JSON object so it no longer sounds mini-game specific. The file-list writer and the summary size writer read IsMobile, MobileAppendix and IsAssetBundleBuild. BuildInfo gets the new field names. Anything else that touches these members must be found by compiling the whole project.

A test should check a few things. An iOS report should take its path from the iOS command-line setting, and an Android report should still use the Android one. With a WX settings asset that has an Appid and a DST, AppId, ExportPath and ConfigJson should be filled and IsMiniGame should be set. In that case projectinfo.json should contain a "WX_AppID" key. When the first step is an asset-bundle step, neither the mini-game file list nor the mobile file list should be written.